The secure-settings upsert names its local entity variable in the plural (dbSecureSettings), though it only ever holds one row. The name misleads readers. It should read as a single setting so the method is clearer. Behaviour must stay exactly the same.

The upsert looks up one SecureSetting by Key with FirstOrDefaultAsync. If a row comes back, it overwrites its Value with the DTO's ValueHash. If not, it builds a new entity through CreateSecureSetting and adds it to Context.SecureSettings. Nothing is saved here, so the change stays pending until the context is saved. The local holding that entity is called dbSecureSettings. The plural hints at a collection, but FirstOrDefaultAsync returns at most one row. Renaming the local to dbSecureSetting makes it match its type.

This is a plain local rename inside the method, so no signatures change and callers are not affected. I am leaving the parameter updateSecureSettings as it is, since it is part of the method's surface and changing it would go beyond this cleanup. Existing tests for both the update path and the insert path should still pass unchanged. They already cover the behaviour, so no new test is needed.